Every typed data-object property setter across the LibFacturacion, LibPersonal and LibContabilidad data-object classes hands its value to _c1DataRow.SetFieldValue with an explicit cast to object. The cast is noise that every generated row class repeats, and it makes the setters look as if something special happens to the value. The setters should read as plain pass-throughs, consistently across all these data-object classes, with exactly the same runtime behaviour as now.

Today each setter, whether for Int32, String or DateTime columns, calls _c1DataRow.SetFieldValue(index, (object) value). The getters cast the result of GetFieldValueNotNull back to the typed column, which is needed, but on the setter side the cast to object adds nothing as long as SetFieldValue takes an object parameter. A value type is boxed implicitly at the call, and a string converts to object by reference. So the same code is emitted with or without the cast, and the null handling through IsXNull and SetXNull is untouched. I still need to confirm that SetFieldValue has no typed overloads. If it had, dropping the cast could change which overload is picked, and that is the one real risk here.

The alternative would be to leave the cast and move on, but it appears in several styles: (object) value, ((object)(value)), and (object)value. Cleaning up only some files would leave the code uneven, so I am making the same edit in every data-object class in all three libraries, including files not open in front of me. The getters stay as they are, since they need their casts. A test should set and read back an Int32, a String and a DateTime column on one of these rows, and check that a null-flagged field still reports null. Compiling the three projects is the main check.